The Tesla100 adjustments no longer build against the current shared instrument definitions. Several members of the gesture and user-control-function enumerations have been renamed there, and the Tesla100 code still uses the old names. The analog rotary control adjustment is one of the files affected: it names its gesture type, its volume-control function and the check against other volume-control gestures by the old names. The Tesla100 adjustments need to compile again against the new names and keep their current behaviour. The rotary should still offer only Disabled and volume, and it should still be the only volume control when volume is selected.

This adjustment reports UserControlGesture.Rotate as its GestureType. When its function is a volume control, it searches ParentInstrument.UserControlManager.GestureAdjustments for any gesture whose type is not Rotate and that is also set to volume. That result feeds the soft-keypad audio control indicator logic together with the reserve-gain-for-DRVC adjustment. The same filter is used to set those other gestures to UserControlFunction.Disabled. The enabled-state array for the taper marks only Disabled and VolumeControl as true. In the shared enums, Rotate has become AnalogRotate and VolumeControl has become Volume. The sibling adjustments are moving the same way: Click3Rotate becomes DigitalRotate, ExtendedPress becomes PushButtonExtendedPress, and MemoryUp becomes MemoryIncrease.

I am keeping this a straight rename with no change in semantics. The only new name that needs care is the one in the exclusion filter. This adjustment is the analog rotary, so the filter has to compare against AnalogRotate. Then the digital rotary, now DigitalRotate, is still counted as an "other" volume control and gets disabled, just as before. If I collapsed both rotaries into one "rotate" check, that exclusion would quietly change. The Hia.Instrument using appears to be unused here and in the sibling files, so I drop it. Compiling against the shared types will confirm that.

The other Tesla100 adjustments need the matching updates: the extended-press and short-press gestures, the digital rotate, and the function enabled-state setup. Those also move parameter lookups to ParamIdentifier, adjustment keys to AdjustmentNames, and the NFMI feature check to NFMISupported. A test should pin three things. GestureType should be AnalogRotate. The taper's enabled states should be true only for Disabled and Volume. Selecting volume on the rotary should disable a DigitalRotate or push-button gesture that is also set to volume, and leave the rotary itself unchanged.